After a round ends, whether the player loses or the robot gives its verdict, clicking a shell can still hide the ball again. A ball still held at that moment also stays held, so releasing it later can trigger another loss. Play should stop cleanly once the round is over.

Right now both EndPlay overloads in ShellSwapper reset ballPlaced to false and set no flag saying play has ended. To the grab script, that looks exactly like the state before the first click. A later click on a shell therefore places the ball again. If the player is still dragging when the robot guesses, the release path treats the ball as never having reached a shell, which probably plays the lose result on top of a win. ballPlaced can't tell "not started" apart from "finished", so I'm adding a public playEnded flag. Both EndPlay overloads set it, including the autoLose=false path, since that path also stops play.

GrabWithMouse needs to ignore clicks while playEnded is set and clear holdingBall once it is set. I'll also fix its Raycast call, which passes mask as the distance argument, and drop the ball's layer 2 assignment in Scene. Tests should check that a click after the verdict leaves the ball unparented and unplaced, and that releasing a held ball after a win plays no lose sound and leaves the lose text hidden.